Several UI test classes each carry their own copy of the "wait until this control's text contains X" helper, and some also copy "select an item in a list box" and "wait until a condition holds". The copies behave differently: timeouts differ, and the firmware tests' copy fails with only a bare "does not contain" message that gives no hint of what the program was doing. I want one shared way to wait on control text, list selection and conditions for all the tests. On timeout it should report the control's actual text and the status line, so flaky failures can be diagnosed.

In the firmware test class, the private static WaitText takes the ProgramUnderTest, a control name and the expected text. It polls p.Text(control) up to 200 times with a 100 ms sleep between tries, then finishes with Assert.Contains. When that assertion fails, the output shows the expected substring and the label's text, and nothing else. The wake-up queue tests have their own internal static Until, which uses a 15 second deadline, runs the check on the form's thread through p.Ui and builds a failure message. They also have their own WaitText on top of that Until, plus a private Select that sets SelectedItem on a ListBox. The node tests duplicate Select again and call WaitText without qualification, probably through one of these shared statics. So we have three classes, two timeout policies and two styles of failure message for the same idea.

The natural home for these helpers is ProgramUnderTest itself. It already owns Ui, Get, Text, SetText, Click, WaitModule and WaitStatus, so the new methods sit beside the primitives they use. Callers then write p.WaitText(...) and p.Select(...), the same way they already write p.WaitModule(...). One alternative is to keep WakeUpQueueTests.WaitText as the shared one and have other classes call into it. That would tie unrelated test classes to the wake-up tests, and the helpers would stay statics that take p as their first argument. A separate static helper class is another option, but it would still need p passed in and gains nothing over instance methods.

For the shared Until I keep the wake-up version's approach. It evaluates the predicate on the UI thread through Ui, and while the deadline has not passed it sleeps 100 ms between tries. Once the deadline passes it asserts with a message that is also computed on the UI thread. I set the deadline at 20 seconds. That roughly matches the firmware loop's 200 tries of 100 ms, which those firmware transfers probably need. The 15 seconds the wake-up tests used is shorter, and stretching it costs nothing when the tests pass. WaitText builds on Until. Its message names the control, quotes its current text and the expected text, and appends the Status line, since status often shows why a label never updated. It reads Get<Control>(control).Text directly, because the whole lambda already runs on the UI thread. Select keeps its old body, moved into ProgramUnderTest.

Then every caller has to move over. In the firmware tests that covers the firmware-info and device-info reads, both firmware-update flows and the check that info reads cause no extra trace traffic. The wake-up queue tests need Wake, the label waits and the association group count, where the old Until(p, ...) becomes p.Until(...). The node tests need their Select and WaitText uses. The old statics get deleted so no copy survives with different timing. Other test files probably call the removed WakeUpQueueTests.WaitText or Until as well and still need a check. One subtle point is that the firmware loop called p.Text, which may marshal to the UI thread by itself. Inside Ui I must call Get directly and not p.Text, or the call may nest.

No new test is needed for the helpers themselves, because the existing UI tests exercise them on every path. Those tests should keep passing with the same expected strings: "MID: 8E, FWID: 1.0, ChkSum: 0", "Firmware successfully transmitted", the wake-up interval labels and so on. A timeout should now fail with the control's text and the current status, and the wait should run about 20 seconds in every class.